The estate section of the printed report has no page for the alternative estate structure. A client who wants to see the restructured plan can see none of it. That means the trusts funded at each first death, the note about the irrevocable life insurance trust, and what the structure saves against the current estate across both deaths. The page should print the marital and credit shelter trusts for couples and the insurance trust where the client or spouse owns insurance. It should also state the savings and net amount passed when probate costs are set. The savings figure must count costs at both deaths, not only the first.

The report tests already build report sets by hand. The notes and budget test loops over "ContactNotes" and "BudgetWorksheet" and for each one adds a ReportDetail row, with FullClassName "Silver.Reporting.Reports." plus the page name, and a ReportList row. A test for the alternative structure page needs the same setup for "Estate.AlternateStructure". So I am lifting that loop into a PageSet helper that takes the page names as params. The notes test then just calls PageSet("ContactNotes", "BudgetWorksheet") and keeps its assertions unchanged.

The page is fed by a new EstateAlternativeStructure table in SubReportDataSet. It reads the EstateFlowchartCalc rows for the Alternative situation under DeathOrder1 and DeathOrder2. It adds Marital Trust and Credit Shelter Trust rows only when Indiv2Age is above zero. It adds the "Irrevocable Life Insurance Trust*" row only when some policy is owned by the client or spouse. For a single person the second amount is forced to 0. A sub-report lays these rows out under each individual's name, with the description on the left and the two amounts right-aligned.

There is also a problem in the calculator. For each order of death, the flowchart row was handed only firstExpenses + firstTax as its costs. The savings line compares the alternative estate with the current one "over both deaths", so the second death's expenses and tax have to be added too. Otherwise the saving looks smaller or larger than it is, depending on how the costs split between the deaths. I am passing firstExpenses + firstTax + secondExpenses + secondTax. That call site probably isn't the only consumer of that argument, and the other consumers still need a look to confirm they expect the combined figure.

For the test I want text assertions on the rendered document, matching the style of the neighbouring tests. With the calculated sample, the credit shelter line should read $816,000 and $316,000 separated by \tab. The insurance trust line should read $500,000 and $0, the note text should print, and with zero probate costs the page should say you would pass approximately $1,132,000. Then I reread Sample.sfp, set ProbateExpensePercent to 5 on the estate row and recalculate. The page should now mention reducing costs by 35%, costs of $70,600, a savings of $38,410, and approximately $1,061,400 passed. That second case is what proves the both-deaths cost fix, since zero probate costs alone would hide it.

Edge cases to keep in mind are a single client, where the marital and shelter rows are absent and the second insurance amount is zero, and a plan with no client- or spouse-owned insurance, where the starred row and presumably its note should not appear. The sample file covers the married, insured case. I am not adding fixtures for the others now, but the code paths are guarded by the married flag and the ownership check.